Inverse bilinear interpolation gives wrong (u, v) results for quads that are parallelograms, or nearly so, when their corners have fractional coordinates. Rounding leaves a tiny nonzero v² coefficient, and the quadratic branch then loses precision. Such quads should invert as accurately as the exactly linear case.

At present, when k2 is not treated as zero, the solver takes root = sqrt(k1² − 4·k0·k2) and uses the textbook formula (−k1 ∓ root) / (2·k2). If k2 is only float rounding noise, as happens with fractional parallelogram corners, root is almost |k1|. One of the two numerators then cancels catastrophically, and the division by the tiny 2·k2 blows that error up. The other root goes off toward infinity. Whatever the branch order, the correct near-linear root comes out as garbage.

I'll switch to the stable form. I set q = −(k1 + copysign(sqrt(disc), k1)) / 2, so the addition never cancels, and take the roots as q / k2 and k0 / q. The first is tried first and checked against the unit square, as before. k0 / q is the fallback, and it tends to −k0 / k1, the linear root, as k2 tends to zero. An alternative would be a looser epsilon on k2, but no threshold fits every scale. The tests should cover axis-aligned and sheared parallelograms with fractional corners and confirm the forward-mapped point inverts back to (0.3, 0.7).